The test methods in TimerEventTests carry a "J22_" prefix that is unclear and adds nothing, since the names already describe the behavior under test. It clutters test runner output and makes the names harder to read and search. Remove the prefix so each test is named only for the behavior it verifies, with the tests' behavior unchanged.

Four test methods in TimerEventTests begin with "J22_": the TimerManager periodic callback test, the one-shot-then-Clear test, the UIEvent subscriber ordering test, and the GazedUIDemo button test that expects UIStart after 100 frames. What "J22" means is unclear, and each name already states its expectation. I want to drop the prefix and keep the rest of each name exactly as it is. I am choosing a rename over another scheme, such as grouping by trait or category, because only the names need to change. Each test body, including its Game.Reset setup, stays as it is.

Other test files probably use the same prefix, so they likely need the same cleanup for consistency. I should also search for filters, CI scripts or docs that match on "J22_" and update them, or they will silently stop selecting these tests. No new test is needed. I will run the suite to confirm the renamed tests are still discovered and still pass.